The distance-check notification is posted only once, when the periodic distance check starts. If it is dismissed or cleared while the checks keep running, it does not come back. It should be visible whenever a distance check actually runs, so the user can see that location is being tracked.

Today the start method stops any earlier check, creates a new `_periodicCheck` token and calls `notificationManager.ShowDistanceCheckNotification()` once, before logging "Periodic distance check started." and entering the loop. Each iteration then fetches the location through `GetCurrentLocationInfoAsync`, reads `SystemClock.ElapsedRealtime()` and stores `PrefsLastKnownDistanceFromBase`. Anything that clears the notification between iterations leaves the checks running with nothing on screen. The other files changing alongside probably hide it after a check completes. I would rather post it at the top of each iteration's try block than make the notification sticky. That keeps it tied to real work and re-posts it if it goes away.

Because the call moves inside the try, an exception from the notification manager will now reach that block's handler instead of the caller. I still need to check what that handler does. I also need to confirm that re-posting with the same id updates the existing notification rather than stacking new ones. A test should pin down that, over several loop iterations, the notification is shown once per iteration.